The controller getters for a slip's status and debt type each store the looked-up integer in a throwaway local and then cast it. The same noise shows up across the controller layer. The code should read more directly without changing what any method returns.

At present, the status getter takes `Cls_PhieuNhapXuatHang.Get_int_TinhTrangPhieu(idPNX)`, stores it in `_TinhTrang`, and casts it to `Controller_TinhTrangPhieu.STATE_TinhTrangPhieu`. `Get_KieuCongNo` does the same thing with `kieuCongNo` and `KIEU_CONG_NO`. The locals serve no purpose, since neither one is checked, logged or reused. I want to cast the call's result directly and return it. Cleaning only this one spot would leave the pattern in place elsewhere, so I'm making the same change in the sibling controllers too: the receipt/payment status getter, the report passthroughs, and the try/catch blocks that only rethrow.

The behaviour has to stay the same. As the existing comment notes, the cast still performs no range check, so an unknown stored value still becomes an undefined enum member. Keeping that unchanged is fine, because this pass is about readability only. A test should confirm that, for a known slip id, both getters return the same enum values as before, including a value outside the defined members.